The employee list screen (HRE) has a bank import, "Nhập ngân hàng", on its bank tab. It is meant to read an Excel sheet of bank accounts and attach each account to the employee named by its EmpID. Nothing in the HR test suite exercises this path today. A broken import could save nothing, save to the wrong employee, drop the date, or fail to refresh the bank grid, and no test would notice. I want a UI-level test that drives the import the way a user does and checks both the saved row and what the screen shows.

The HR tests already cover employee contracts and allowances by opening screens through Session and checking database rows. There is nothing for the bank tab's import. The import dialog flow I need (building an .xlsx with one sheet and driving the AP_ImportExcel dialog through txtFile and the action bar) already exists as the Workbook and Import helpers in HATests. Both are Private Shared, so HR tests cannot reach them. Copying them into HRTests would mean two copies of the OpenXML workbook builder to maintain. Making both Friend keeps one copy and costs nothing outside the test assembly.

The test sets up the employee, opens HRE and focuses its row in dgvList. It then switches tabDetail to pageBank and pumps messages so the tab loads. Next it clicks the first custom header button on grbList, which is probably what reveals the bank import button. Import is then handed a press of btnBank as its opener. The sheet is named HR_tmpEmpBank, probably the staging name the import expects, with columns EmpID, BankObjID, AcctNo, Owner and Date1. The Owner value is Vietnamese text, so the workbook escaping and encoding matter.

The test must pin down a few things. There is exactly one HR_tblEmpBank row for that EmpRowID. AcctNo survives as text. The leading zero in 0071000123 guards against a numeric conversion. Date1 comes back as 2026-01-01, which catches a string-to-date mapping fault. The dgvBank grid's first row shows the new account, proving the screen refreshes after saving. I also select CreatorID, but I don't assert on it yet.